When an active month card from an earlier month auto-renews on the home screen, the renewal is not remembered. Every later visit that month treats the card as old again and resets its reward. A renewal should count once per month, so the reward state stays as the player leaves it.

SetMonthCardButton shows the month card button when GetIsShowedMonthCardGift() is true. When the card state is set, it checks whether the card was bought in an earlier month, probably by comparing the stored buy month with DateTime.Now.Month. For an auto-renewing card it then calls SetMonthCardGiftRewardsState(false), disables the button's BoxCollider and switches to the "btn_monthcard_gift_after" sprite. Nothing updates the stored buy month, so the card keeps looking old. Each later call in the same month renews it again and resets the reward state again.

The fix is to call SetBuyMonthCardDate(DateTime.Now.Month) before resetting the reward in the renew branch. This mirrors what a purchase presumably records, so the earlier-month check holds only once. I will also update the header comment to say the current month is recorded. The expiry branch clears the state anyway, so it needs nothing. A test should renew a card from an earlier month and check that the stored month becomes the current one. It should then call SetMonthCardButton again in the same month and check that the reward state is not reset a second time.